In the client search dialog, double-clicking the results grid or pressing Enter on it crashes with a null reference when no search has run yet, or when the last search left no results list. These actions should just do nothing until there are rows to accept.

Both grdDetalle_CellDoubleClick and grdDetalle_KeyDown check _Terceros.Count > 0 before accepting a row. They call AsignaCliente or btnAceptar_Click. Neither checks whether _Terceros exists. The field is probably only filled once a search runs, so it can be null when the form first opens, or after a search that assigns nothing. In that state a double-click or Enter on the grid throws instead of being ignored. I still need to look at where _Terceros is set to confirm this.

The smallest fix is to guard for null before reading Count in both handlers. The existing behaviour stays the same once a list exists. I could instead start _Terceros as an empty list, but the guard keeps the fix inside these two handlers and covers any path that might reset the field to null. Tests should check that a double-click or Enter on the grid with _Terceros null neither throws nor accepts a row, and that with a non-empty list both still go on to AsignaCliente or btnAceptar_Click.